The XML doc comments still say a document is stored as a ".qifi" file, but the document file extension is now ".strdoc". Anyone reading IntelliSense on RestorePaths or the item-history reader gets the wrong extension. The comments should name the current one.

The summary on IGitService.RestorePaths says the restore is file-level only, with "one document = one .qifi file". The item-history reader's summary also describes the Id-keyed cross-history file as Items/{itemId}.qifi. Both are stale now that documents use the .strdoc extension. The behaviour is right and the wording is wrong. Someone who trusts these summaries could go looking for files that don't exist, or call RestorePaths with paths built on the old extension.

The fix is a text-only change in both doc comments, and I'm not touching the code paths. The remaining sentences stay as they are: staged uncommitted changes, no branch reset, paths outside the list left alone. I should still search the project for other mentions of ".qifi", such as comments, constants and tests, so no stale mention survives. Any real extension constant probably already says .strdoc. There's nothing to test because behaviour doesn't change.